On machines whose system locale uses a comma as the decimal separator, the multiplier display garbles. A value like 250 shows with a comma instead of "02.50", and the per-side digit spacing stops working. The multiplier text should render identically on every locale, with a dot separator and fixed-width digits.

SetViewText turns hundredths into a two-decimal string with string.Format, which uses the current culture. Under a comma-decimal culture, "{0:00.00}" renders 250 as "02,50". The following Replace(".") then finds no dot, so the digits around the separator are never split into separate mspace runs. The mspace widths are TargetText.fontSize * _mSpaceRate, a float, and they are also culture-formatted. In those locales they probably come out with a comma, such as "<mspace=12,5>", which TextMeshPro is unlikely to parse as a number.

I pass CultureInfo.InvariantCulture to all three string.Format calls. Pinning the culture only here is narrower and more predictable than changing the thread culture for the whole app. The Replace keeps matching "." because the invariant format always emits a dot. A test should set a comma-decimal culture such as de-DE, call SetViewText(250), and assert that the result contains "02" and "50" split by a dot inside separate mspace tags, with the widths using dots. Other number formatting in the project probably needs the same check.